When a user picks a file to import on the connection import mapping form, a name with no extension (for example, "calls" with no dot) raises an error instead of loading. The form should still show the bare file name and work out the extension without failing, so that odd but valid file names do not break the import.

Today the file-open handler takes the file name by reversing fdlg.FileName, finding the first backslash with InStr and cutting with Mid. It gets the extension the same way, looking for the first dot in the reversed sXlsFileName. When the character is missing, InStr returns 0, so Mid gets a length of -1 and throws, and the surrounding Catch reports it. A path without a backslash is unlikely from a file dialog, but a file name without a dot is an ordinary case, and it kills the import.

The framework already does both jobs. IO.Path.GetFileName returns the part after the last directory separator, and IO.Path.GetExtension returns the text from the last dot. I strip the leading dot so the existing "csv"/"ora" comparisons keep working unchanged. For a name with no dot, GetExtension returns an empty string, so no branch matches "csv" or "ora" and nothing throws. What the code after those checks does with an empty extension still needs a look. A test should cover "C:\data\calls.CSV", which should give "calls.CSV" and "CSV". It should also cover a dotless name, which should give an empty extension and no exception.